The bevel gear alignment wizard misbehaves in several places. Re-measuring a plane with DCC places its hits at twice the plane's Z, and the button then throws because the new plane command is never picked up. Going back a step can delete the wrong commands, wiping the whole program if the feature is not found or leaving the feature itself behind. Backing up at the last wizard step can fail on an out-of-range index. The manual point prompts can fail the same way. The progress message for the face/root cone should display reliably. The wizard needs to work end to end.

The clearest fault is in CalcHitPoints for Type 0, the plane case. P0 is built at (Radius, 0, Z0), rotated by StartAng, and then P1 adds the plane's own X, Y and Z to P0's coordinates. Because the plane origin already carries Z0, every hit ends up at twice the plane height. The plane's Z is added back later, so P0 should sit at Z 0 before rotation. With that one change the offset is applied once. Dropping the later pln.Z term would also work, but that changes more code.

btnReMeasureDCC_Click has a second fault. It calls prtWrapper.InsertPlaneCommand and throws the result away. The hit loop that follows presumably works on PCmd, which was never set to the new plane. I will assign the return value to PCmd. This assumes InsertPlaneCommand returns the command, which its use here suggests but which I should confirm.

DeleteFeature does not do what its name says. It finds the last command whose ID matches and then removes only the commands strictly after it, so the feature itself stays. When nothing matches, num stays 0 and the loop clears the entire program. That is destructive when, for example, a feature ID was never inserted. I want it to do nothing when there is no match, and otherwise remove the matched command and everything after it. The loop still counts down from Count so the 1-based indexes don't shift. The doc comment has to be rewritten to describe this new behaviour.

The back-step logic calls DeleteFeature with wizardArray[stepWizard] whenever stepWizard is at least 1 and below wizardArray.Count + 3. Any stepWizard from Count upward indexes past the array. I will split the cases. Below Count, the current entry is used. At exactly Count, the last entry, stepWizard − 1, is used, since that is the feature just measured. The separate Count + 3 branch stays as it is. Between Count + 1 and Count + 2, nothing is deleted from the array any more. I think that is right, but it deserves a look against the step sequence.

The MAN_PNT_1 and MAN_PNT_2 error prompts build their text from wizardArray[stepWizard].Type. These branches only ever expect a point, and stepWizard may be past the array at that stage, so I will write "Point" into the message directly. For the cone step, the frmMsg label, progress bar and Show/Hide calls run around InsertConeCommandIntoPartProgram. That work probably runs off the UI thread. I will marshal those form updates through Invoke with a MethodInvoker, which assumes the class is a Control. InsertConeCommandIntoPartProgram itself stays outside the delegate so the UI is not blocked.

A test should build a wizard over a single plane feature with normal (0, 0, 1), Z of −20, three hits from 0 to 360 degrees. It should invoke btnReMeasureDCC_Click through reflection and check that the click does not throw. It should also check that every HIT command's Z reads −20. That test pins down both the doubling and the missing PCmd. Separate checks of DeleteFeature are worth adding. An unknown ID should leave the program intact. A known ID should remove that feature and everything after it.